The series filtering in the sanitary browser's tree still calls SeriesFilter.FilterSeries. Filtering now goes through one common SanitaryFilter that handles sanitary objects in general. The browser should use it, so that its series tree keeps building and shows the same filtered series for the brand as before.

In two places the tree-building code takes db.GetSeries and passes it through SeriesFilter.FilterSeries with db.BrandID. The first call includes hidden series (true) and orders the series under the group nodes. The second call uses includeHiddenSeries and creates one TreeNode per series, labelled with DescriptionExtended. Filtering is moving to SanitaryFilter.FilterObjects, so these callers have to switch over. Otherwise they depend on an API that is going away and may no longer compile.

The change is a direct swap of the call, with the same brand ID and the same series list. Both calls still assign to or loop over ISanitarySeries, so I am assuming FilterObjects is generic and returns List<ISanitarySeries> here. That still needs a look. I also need to find any other callers of FilterSeries. A test should check that, for a given brand, both the grouped series order and the plain node list match what the old filter produced, with hidden series included or left out as requested.